When the current date falls outside the financial year's date range, resetting the month picker fails, and the rest of the reset never runs. The reset should pick the nearest month within the range instead, so the form still resets fully.

The reset builds `time` as the first day of the month of `PublicVariables._fromDate` and sets it as `dtpMonth.MinDate`. It then sets `MaxDate` to `PublicVariables._toDate` and assigns `Value` the first day of the current month. If today's month falls before the range or after it, assigning `Value` throws. The existing comment says that when this happens the rest of the reset is skipped. That comment probably includes the designation reload mentioned below it.

I clamp `time2` before assigning it. If `time2` is below `time`, I use `time`. If it is above `dtpMonth.MaxDate`, I use the first of `_toDate`'s month. That date is never after `_toDate`, so it stays inside the range, and the picker value keeps its first-of-month form.

I prefer clamping to wrapping the assignment in a try/catch. With a catch, the picker would keep a stale value, and code later in the reset would still depend on it. The bounds are set in the order MinDate, then MaxDate. That order still needs a check if `_toDate` could fall before `time`.

Tests should pin down three cases: a current date before `_fromDate`, one after `_toDate`, and one in the last month of the range.